Ventas > Notas de crédito > Cambiar productos de una venta, and the same entry under Terceros > Clientes, should open a working screen. There, staff find a till's sales for a day, pick a line, and swap its product for another one with the same quantity, price and discount. An empty or unknown product must be refused. Today this exchange cannot be done from the menu.

This part of mdiMenuPrincipal has a private CambiarProductosDeUnaVenta sub that does the following:
- builds the change-products form
- passes gServer, gBaseDeDatos, dsDGyCP, gAlmacen and gUsuario to its control
- calls InicializarControl
- sets the form maximized, then makes it an MDI child and shows it

Nothing here wires it to a menu item, so it is probably unreachable. The host form and the user control it relies on still need to be written, with the searching and exchanging logic going through the till's clsMantOpCaja procedures.

I will move the sub into a dedicated region of the other partial file, next to the Click handlers for VenNDCCambiarProductosDeUnaVenta and TerCliCambiarProductosDeUnaVenta, which both delegate to it. Since it is a private member of a partial class, it must be deleted here, or the class gets a duplicate definition. The order of setting properties, then InicializarControl, then WindowState before MdiParent stays as it is. A test should drive the sale exchange from the main menu:
- create a sale on a dedicated till
- search the day
- swap a line, and check that quantity and price carry over
- check that an empty or unknown product is rejected before anything changes